The TestColor script carries local variables that are assigned and then never read. The methods involved are TakeScreenshot, TakeScreenshot1 and the code that reloads a saved image into the SpriteRenderer. These locals cause compiler "assigned but never used" warnings and make the code harder to follow. Clean them up without changing what the screenshot and reload paths do. Related scripts in the project are getting the same tidy-up.

In TakeScreenshot and TakeScreenshot1, the first statement stores GetComponent<SpriteRenderer>().sprite in tempSprite. Nothing uses it afterwards: the Texture2D is sized by calling GetComponent<SpriteRenderer>().sprite.rect again. In the reload block, containerWidth and containerHeight are read from the sprite's texture and then ignored. A Rect named rect is built from Screen.width and Screen.height, but Sprite.Create is passed the current sprite's rect instead. All of these are dead stores. The compiler warns about them, and a reader may assume the Screen-sized rect or the container size matters when it doesn't.

I'll simply delete them and not wire them in. Passing rect to Sprite.Create would change the slicing behaviour, and this should be a pure cleanup. Reading the sprite and texture properties has no side effects I depend on, so dropping those reads keeps behaviour the same. Caching the SpriteRenderer would be a nicer refactor, but it is out of scope. Other scripts are getting the same treatment, such as the unused pixel arrays in newColoring and MagicDragColoring. The check is that the project compiles with fewer warnings and that saving and reloading a screenshot produces the same sprite as before.